The "hit" command delivers OnTriggerEnter to the named object even when the stone's collider or the trigger's collider is disabled. A physics engine never does this. A hit between disabled colliders should produce no trigger and print a short note saying why, so that scene behaviour matches real physics.

Right now "hit" looks up "Stone" and the named trigger. If both exist, it sends OnTriggerEnter with whatever Want<Collider>(stone) returns, and it never checks the enabled flag on either side. The comment already claims to mirror the physics engine, but the engine only reports an enter between two enabled colliders, so scripts that disable a collider to switch off a trigger still fire here.

I'll get the stone's collider with Want, as the existing call does, and the trigger's with Scenes.Peek, since a trigger without its own Collider probably shouldn't block the message. The message goes out only when the stone collider exists and is enabled and the trigger collider is either absent or enabled. Otherwise I print the arg name with "a disabled collider, no trigger". A missing stone or trigger still breaks silently. Tests should cover a disabled collider on each side producing the note and no OnTriggerEnter, and both colliders enabled still delivering it.